The drawing-tool state holder does not match the shared drawing enums the rest of the app now uses. Its default pens are keyed under the old names for the smooth, disappearing and rectangle pens. Its default eraser mode and its "clear everything" check also use old eraser names. Meanwhile, the view model, the overlay control and the rectangle settings panel use SmoothPen, DisappearPen, Rectangle, PointEraser and ClearAll. Pen size, colour and eraser settings must resolve to the same entries everywhere, and the solution must build. No default colour, size or behaviour should change.

Right now `ToolsInstance` fills `Pens` in its constructor with four entries. Three of them use keys that are probably no longer the shared names: `SimplePen`, `DistimeType` and `Rect`. Only `HighlighterPen` already matches. The eraser field starts at `EraserTypeEnum.Stroke`, and `SetEraserType` skips `EraserTypeEnum.All`. Elsewhere the code has settled on other names. The rectangle panel calls `SetPenSize` and `SetPenColor` with `DrawTypeEnum.Rectangle`. The overlay control switches on `SmoothPen`, `HighlighterPen` and `DisappearPen`, and its eraser checks use `PointEraser` and `LassoEraser`. So this class either fails to compile or hands out dictionary keys nobody asks for. A `Rectangle` lookup against a map keyed by `Rect` would miss.

I'm renaming in place: each key and each `DrawType` inside the `DrawParameterEntity` becomes the shared name, and the colours and sizes stay as they are. That means red/5 for the smooth pen, yellow/15 for the highlighter, magenta/5 for the disappearing pen and black/5 for the rectangle. The overlay control moved its own default from `Stroke` to `PointEraser`, so I'm doing the same here so both start in the same mode. The "all" value becomes `ClearAll`. The rule stays the same: a clear-all request does not overwrite the stored single mode. I'll update the summary comment to name `ClearAll` too. `RectType` already defaults to `Solid`, which now matches the control.

`DrawEntity.Type` carries an enum member's number, so the numeric values of the renamed members probably matter to callers. I still need to check that they line up. A test should build a `ToolsInstance` and check several things. The pen map should hold exactly `SmoothPen`, `HighlighterPen`, `DisappearPen` and `Rectangle`, with the expected colours and sizes. The stored eraser mode should start as `PointEraser`. Setting `LassoEraser` and then `ClearAll` should leave `LassoEraser` stored. Finally, `SetPenSize(DrawTypeEnum.Rectangle, …)` should work without a missing-key failure.